TestCharacter's Update compares the pointer state against Pointer.State.OUTSIDE, a value the Pointer state enum no longer provides. The script no longer compiles against the current pointer states. The swipe-test character needs to build again and keep its behaviour: skip frames with no pointer input, and clear input consumption when the pointer is released or gone.

Update returns early when m_pointer.m_state is OUTSIDE. Further down, it resets m_isInputConsume when the state is Up or OUTSIDE. The pointer state enum now uses None for "no pointer interaction", so both references point at a value that is gone. The fix is to use Pointer.State.None in both places, matching the naming already used for Down and Up. I am not adding a new case or mapping OUTSIDE to something like Up, because that would change behaviour. None plays the same role OUTSIDE did.

The early return on None makes the None arm of the later else-if unreachable. I keep it so it still mirrors the Up handling and the meaning stays clear. This is the same kind of name sync happening elsewhere in the project, such as NubeeId becoming ValladorId in BattleScreenUI. Other scripts that compare against Pointer.State probably need the same review. A test should check that Down starts a swipe and that Up clears m_isInputConsume.